The motion tester labels for previous position and position difference look up generic "Previous" and "Different" strings, so they read vaguely, e.g. "Previous(Pixel)". They should show the proper "previous position" and "position difference" wording. Other panels should also stop using inconsistently named string IDs for the same text.

In the motion tester, _previousPos_Label and _differentPos_Label take their text from FirstConfigDLL.LocalString_StringResource_Get_W. They pass EStringResourceId.Previous and EStringResourceId.Different and then append "(" plus the localized Pixel string plus ")". Those IDs stand for bare adjectives, so the label does not say what is previous or different. Across the UI, the same text is also reached through IDs with mixed naming: EStringResourceId_ prefixes, IDS_, ID_, gs_, E_1485, and one that has Chinese in its name. The fix is to point each label at a clearly named entry. Here that is Previous_Position and Position_Difference. Elsewhere it is Move_Distance, Operation_Type, Set, OK, Close, Wait and similar. I keep the "(Pixel)" suffix exactly as it is.

This only works if the enum, and probably the string resource table behind it, has these entries with real translations for every language. That needs checking. Any caller still using the old IDs will fail to compile, so every caller has to be updated. A test, or a manual check in each language, should confirm that the labels show the full phrases and never an empty or fallback string.